There is no test that covers what happens when a player with a fully completed profile leaves the session results screen for the first time. At 100 % completion that first exit should go through the congrats scene, with the leaderboard queued as the next scene. Later exits should go straight to the leaderboard. Without a test, a regression here would show up only in manual play.

The existing session result tests drive the game through the Play helper by tapping buttons, loading scenes and issuing cheats. They cover ordinary rides and sharing, but none set up a profile that is truly complete. To reach 100 % I enter a name, accept it, then use the UnlockAllTracks, UnlockAllBoards, UnlockAllCharacters and UnlockAllOutfits cheats. Objectives have no cheat that I'm using here, so I add every level's LevelAchievements names from SnowboardGameDatabase straight into Profile.UnlockedAchievements. Achievement popups can appear in any number, so I tap BTN_OK in a loop until no output line starts with "popup: Achievement". I do that both after loading level_selection and after finishing the ride.

From the results screen I decline with BTN_NO, wait, and tap BTN_LB. The test checks that loadedLevelName is "congrats" and that CongratsHandlerHelper.NEXT_SCENE is "leaderboard", so the player still reaches the leaderboard after the celebration. The second half pins the "only once" rule: I load session_results again, wait, and tap BTN_LB, and the test expects to land directly on "leaderboard". Whether the current code already persists that the congrats scene was shown still needs a look, and this test will show it.